This projection's source no longer compiles against the current runtime helpers. Its unqualified math calls (Sin, Cos, Tan, Abs, Sqrt, ArcSin, SinCos) no longer reach the runtime library's helper class. The pre/post coordinate helpers and SinCos now take their output arguments by reference, not as out parameters, and this file still uses out.

I want the file to build again alongside the sibling projections that are being brought in line the same way. The forward and inverse results, including the equator, pole and sphere branches and error 100, must stay exactly as they are.

Right now the forward and inverse routines call trigonometric and numeric helpers through a bare __Global. They also pass their result variables to projectPre, unprojectPre and __Global.SinCos with out. Some of the sibling projections in this namespace already call projectPre, unprojectPre and SinCos with ref. The helpers I need are on LorlaRel.RTL.__Global. Inside namespace LorlaRel.NDK a bare __Global probably no longer binds to that class, likely because another __Global is visible there. In a neighbouring file, constants such as __Global.PIFOUR and __Global.PIHALF stay unqualified while the functions get the full path. So the math calls here either fail to resolve or fail the argument-modifier check, and the file will not build.

I will spell out LorlaRel.RTL.__Global for every helper call in the file. That covers the Q_ml0 setup, both forward branches, and both inverse iterations including the final ArcSin for the longitude. I could add a using alias, or rename the other __Global. But the rest of the namespace is being fixed with explicit qualification, and changing this one file the same way keeps them consistent. It also avoids touching code outside this file. Being explicit also makes it clear that only the RTL class is meant.

Switching out to ref has one consequence: the compiler now needs the arguments definitely assigned before the call. In the forward routine, lam and phi are declared with no initial value, so I will initialise both to 0. xresult and yresult there already start at 0. For sinphi and cosphi, which SinCos fills in both the forward and inverse code, I still need to check that their declarations have initial values. The same goes for xresult and yresult in the inverse routine before unprojectPre, and I will add zero initialisers wherever they are missing. Those initial values are overwritten straight away by the callee, so they do not affect any result.

Nothing numerical should change. The thresholds stay as they are: 1e-10 for the equator and pole checks in the forward pass and the equator check in the inverse. The inverse uses 1e-12 for the cosine guard and the ellipsoid convergence test, and 1e-10 for the sphere convergence test. The error-100 path still sets FError, calls unprojectPost with zeros and returns. The ellipsoid inverse still adds Q_ml0, and the sphere inverse still adds P_phi0. The iteration counts and the update formulas for di stay as they are; I am only changing how the helpers are named and how arguments are passed.

The other projection sources in this namespace need the same treatment, and I should scan the rest of the project for any remaining bare __Global function calls or out arguments to these helpers. The constants that stay on the unqualified __Global need a quick check to confirm they still resolve to the intended values.

A test should pin the behaviour down rather than just prove the file compiles. I would run forward projections at a mid latitude for both an ellipsoid (P_es non-zero) and a sphere, and compare them with known values. I would check a point on the equator to cover the straight-line branch, and run an inverse that round-trips each forward result within a tight tolerance. Where a convergence failure or the cos-phi guard can be triggered, I would assert that FError takes the expected value, 100 for the cosine guard.